Some play-mode tests hard-code gameplay numbers. One dialogue test expects the player's mana to be exactly 100 after the dialogue is submitted, and a boss test assumes 15 mana per hit. If the maximum mana or mana-per-hit tuning changes, these tests break even though the behaviour they check is still correct. The tests should check the real rule, which is that mana is refilled to its maximum or grows per hit, not a magic number. Small readability nits in the same tests should be tidied too.

Right now the dialogue test clicks `submitButton` three times with a frame between clicks. It then asserts `Assert.Equal(100, ...CurrentMana)` on the player's `PlayerMana`. The 100 is a duplicate of whatever max mana is set to. What the test really means is "the dialogue fills the player's mana", so I'll compare `CurrentMana` against `MaxMana` on the same component. I'll grab the component once into a local rather than calling `GetComponent` twice. This keeps the assertion correct if designers retune the cap. It also still fails if the refill is partial. The boss-combat test elsewhere has the same smell with `2 * 15`. There I'll use `combat.manaPerHit` so both tests follow the component values and not literals. I'm assuming `MaxMana` and `manaPerHit` are readable from the tests, which probably holds but I should confirm.

While in this file, the shapeless scene setup passes `new Vector2(0, 0)` to `Trigger` twice. `Vector2.zero` says the same thing more plainly, and nothing changes in behaviour. Related cleanups belong in the same pass: dropping the unused `ground` local and renaming the cryptic `l1`/`l2` to `level1Enemy`/`level2Enemy`. None of this alters what the tests check beyond removing the hard-coded constants.